Three things in the compliance run come out wrong or unclear. First, technologies that lose resale value or change curb weight (such as the DCT, or mass reduction) do not carry those effects onto the vehicles they are applied to. As a result, the effects model sees no loss of value and no weight-driven safety effect. Second, when imported autos are merged with domestic autos, the Industry Compliance Summary still lists them as a separate ImportedAuto line, not the way they were booked. Third, the effects details report does not state the units for gallons. All three need fixing, with tests, so the reported costs and safety numbers can be trusted.

Right now a chosen technology is applied through `Apply` in the compliance model, using a `Candidate` that holds only the cost and the fuel consumption improvement. `Apply` scales the fuel economy, marks the technology as applied and adds `TechCost`, and it does nothing else. The technology table already gives each value a `LossOfValue` and a `WeightChange`, but neither reaches `ModelData` or the vehicle's `CurbWeight`. Downstream, the effects code reads `sVeh.ModelData.LossOfValue`, which stays zero. Safety is driven by curb weight against the class thresholds, so it never moves either. There is also a second bug in the effects code: even with a nonzero value, `crLoV` divides the per-vehicle loss by 1000 and never multiplies by `veh_sales`. That would report one vehicle's loss as if it covered the whole fleet.

I will carry both fields on `Candidate` and have `Apply` add or take back the loss of value together with the cost. Curb weight is the awkward part, because a weight change is a fraction. Applying it multiplies by (1 + change), and backing it out has to divide by the same factor, not subtract, so that a try-and-undo in the search returns exactly to the starting weight. I could add an absolute pound delta instead, but the table values are relative and the fuel economy is already handled multiplicatively, so staying relative keeps things consistent. In the effects code I will multiply by sales so the figure is in thousands of dollars for the fleet.

For the summary report, the loop sums sales by `v.RegClass`. Under merging, an importer's cars comply as `DomesticAuto`, and `md.TechCost` and `md.CAFE` are booked there, so today the ImportedAuto row shows sales with nothing else, and the DomesticAuto row, having no sales, is skipped along with its costs. The model already has the grouping rule in `Group`. I will make it `internal static` and call it from the report, so the report groups the same way the model books, and I avoid keeping a second copy of that rule.

The gallons label in the effects details report should say its values are in thousands; that wording probably lives in a template or report file that still needs a look. The existing test that reads that cell has to match the new text "Gasoline: Gallons (thousands)".

For tests, the effects test should check that Gamma's large truck ends with a loss of value of 48. It should also check that the industry `LossOfValue.TotalAll` equals (48·57000 + 40·(32000+62000))/1000, which confirms the sales weighting. For safety, Alpha's pickup should land at 4704 lb after MR1's 2% cut, which is 96 lb above the LT threshold. Its LT fatalities should equal the LT safety VMT / 1e8 × 96 × −0.005 × 1700. I will assert that this is negative, and that the light-truck fatality cost is that figure × 6000.

A new test turns on merging for scenario 1 in model year index 12 and forces an AC cost of 100 per car. Beta sells only imported cars, so its row should read DomesticAuto with sales of 82000+42000+52000. Its tech cost should equal the model's `TechCost.DomesticAuto` and exceed 100 per car. No row anywhere in the sheet should read ImportedAuto. The forced AC cost makes sure the cost column cannot pass simply by being zero.